The gameplay code hard-codes tuning numbers, asset paths, tags and sorting values directly inline. In this controller, the pause between throws and the pause before the next stage loads are literal seconds. They should be named shared settings so designers can tune timings in one place without hunting through scripts.

Right now the two cached yields, nextShootWait and nextStageWait, are built from bare 0.2f and 1.7f. The summary comment explains them: 0.2 s keeps touch off between throws, and 1.7 s runs before the next stage loads. Sibling code does the same thing with the level-cycle count of 10, the 0.5 wind step, resource paths like "Configs/Levels", tag strings and sorting orders. I'm moving all of these into central constant classes under a consts namespace, and this file's delays go to the shared game constants next to the level count and wind step.

I keep the WaitForSeconds fields cached and readonly rather than allocating per use. The values themselves must not change: the new delay constants have to hold exactly 0.2 and 1.7 so timing stays identical. The doc comment still quotes those numbers, so it must be kept in sync if anyone retunes them. This file probably needs the consts using directive, like the ball and map files get; I still need to check that it resolves. A test should check that the throw and stage delays still equal 0.2 s and 1.7 s.